The person mapper, which converts between stored person rows and Contact objects, uses meaningless parameter and local names such as aa, ab and ac. In the copy and create methods it is hard to tell which value is the Contact, which is the row and which is the encryption service, so every review of the field-by-field encryption handling is slow and easy to get wrong. The names should say what each value is, matching the cleanup going on in the neighbouring repositories and the controller hub. Behaviour must stay exactly the same.

PersonMapper derives from EntityRepository<Contact, PersonRow>. It has a constructor that passes an AppSession to the base, a GetById that calls FindFirst with a lambda comparing the row's _id to the argument, and two overrides. CopyEntityToRow copies a Contact into a PersonRow. Each text field goes through CryptoEngine.DecryptText, Birthday, Status, Pn_lc and Pn_ri are copied directly, and pn_e is set from CryptoEngine.GetKind() cast to int. CreateEntity goes the other way. It casts row.pn_e to EncryptionKind, opens a store through Result.CryptoProvider.OpenStore with BlockCipherMode.Cbc, that kind and null, and builds a Contact whose text fields come from EncryptText on that service. EncryptionMode is set to the kind.

None of that is wrong in itself. The problem is that it is written with aa, ab and ac. In CopyEntityToRow, aa is the Contact and ab is the row. In CreateEntity, aa is the row, ab is the kind and ac is the service. The same name means different things one method apart, and that matters most in exactly the place a reader has to be careful: which object each DecryptText or EncryptText call reads from and which it writes to. I want session, id, person, row, encryptionKind and encryptionService so that every line reads on its own.

This is a rename only. I am not restructuring the mapping, moving the crypto calls or touching the base class. The work in the sibling files takes the same approach: ClassRepository gets session, id, schoolClass, row and command, and ControllerHub's constructor gets session. Keeping PersonMapper consistent with them matters more than anything clever here. The lambda in GetById already calls its parameter person, even though it is a PersonRow. I leave that as it is, because renaming it is a separate judgement call and it doesn't collide with anything. I also keep the existing call shapes and the extra parentheses around the casts unchanged, so the edit is purely about names.

I have to check the edge cases a rename can trip over. The local encryptionKind differs from the type EncryptionKind only by case, which C# allows. The lambda's person and CopyEntityToRow's person live in separate methods, so there is no clash. Override parameter names may legally differ from the base's. Callers using named arguments such as aa: would break, though, so I still need to search for any named-argument calls to GetById, the constructor or the overrides. Probably there are none, because the names were meaningless. Each value must also land in the same position as before: the session still goes to base, and the kind still goes as OpenStore's second argument.

Beyond this file, the controller hub constructs PersonMapper positionally as new PersonMapper(session), so nothing there depends on parameter names. Other mappers that still use aa-style names can be handled in the same pass, but nothing forces them to change with this one.

A test should show that the behaviour is identical. For CreateEntity, build a row with a known pn_e and check three things: the Contact's EncryptionMode equals that kind, Id, Birthday, Status, Pn_lc and Pn_ri pass straight through, and each text field equals what the opened service's EncryptText returns for the row value. For CopyEntityToRow, check that pn_e equals the int of CryptoEngine.GetKind(), the plain fields copy across, and each text field is DecryptText of the Contact's value. For GetById, check that it returns the Contact whose id matches.